The person worksheet timeline tags automatically generated entries from accounting documents with a bare magic number for the source. Readers cannot tell what it means, and it can drift from other places that use the same codes. The source value should be expressed in readable, shared terms.

When FrmPersonWorksheet builds timeline items from document rows, it gives each item a negative Id taken from DocId. It also hard-codes Source = 2, which marks the entry as automatic rather than user-entered. The companion form's last-interaction query filters on Source == 1 and on raw activity type numbers. So the meaning of these codes lives only in people's heads. I am moving both places onto the named values in AppEnums, which means WorksheetSource.Automatic here. That requires a using for Belvivex.Core.Constants.

I keep the property an int and cast the enum, rather than retyping Source on the view model. Retyping would ripple through the EF model and the queries. The cast must produce exactly 2, or existing rows and the filters will disagree, so I need to confirm the enum's underlying values before relying on it. A test should assert that document-derived items carry the automatic source value and that manual-only filtering still excludes them.